The save loader hardcodes a character inventory of 5 slots in several places. If the inventory's slot count ever changes, loading saves will silently drop items or overrun arrays. Loading should always track the real inventory size defined by the inventory component.

Right now CLoadGame allocates t_InvItemName and t_InvItemCount as arrays of 5. It loops i from 0 to 5 twice: once when copying loaded items into the character's CCharInventory, and once when clearing the temporary slots after a character is spawned. Those 5s are magic numbers that duplicate knowledge owned by CCharInventory. If the inventory grows, the extra slots never load. If it shrinks, the copy loop probably indexes past the inventory's own storage. I am replacing every 5 with CCharInventory.c_SlotsCount so the loader follows the inventory's own definition. I could have added a local constant in CLoadGame, but that would only move the duplication somewhere else.

The existing rule stays as it is: a slot with a count of 0 or less is left empty. I still need to check how the inventory values are parsed into these arrays, since a saved index at or beyond c_SlotsCount would be out of range. The save writer probably has the same hardcoded 5 and also needs a look. A test should load a save that fills every slot and check that all c_SlotsCount items arrive intact.